Updating a record in the TS14_01_InActLog_Imgs table currently matches rows by TID alone. It ignores which school the current user belongs to, so an update could change an image record owned by another school. Updates should only affect rows that belong to the current user's school. That keeps each school's activity-log images separate from every other school's.

The update method builds an UPDATE on [TS14_01_InActLog_Imgs] that sets LastUpdateDateTime, LastUpdatePersonID, LogID, ImgUrl and MicCode. Its WHERE clause is only [TID]=@TID, and it binds six parameters from pEntity, running inside pTran when one is passed. Nothing scopes the row to a tenant. Any TID, even one belonging to another school, gets updated. The fix is to add [SchoolID]=@SchoolID to the WHERE clause. I will bind the value from CurrentUserInfo.SchoolID as VarChar(50), appended as the seventh parameter so the existing indexes stay the same.

I take the school from CurrentUserInfo rather than from the entity. The caller then can't update another school's row by setting a field on the entity. The update SET list also never writes SchoolID, so the entity may not carry it anyway. Once this is in place, a mismatched school updates zero rows without any error. That is the intended behavior, but callers should probably be checked to see whether they rely on the affected-row count. The other update, delete and select paths in this DAL probably need the same filter, and that still needs a look. A test should show that an update with the correct TID but another user's school leaves the row unchanged, and that the same-school update still works, both with and without a transaction.